Within the item-management screens, the "item list needs reloading" notification goes out under several different event names. Saving an item, finishing a delete, changing an item code and the media-type sync path each use their own event, and the unit-dialog forwarders raise prefixed names. Listeners then have to subscribe to each one separately and can miss reloads. Each kind of notification should reach subscribers through a single consistent event name.

After an item is saved and MED_sync_DMT has run, this file raises EVS_MED_Item_Changed. Elsewhere, the delete flow raises MED_ItemsDeleteProcessFinished, the code-change dialog raises RefreshRequested, and the sync helper invokes a field called t. All four mean the same thing: reload the item list. I want them all routed through IM_ReloadItemList so a host form subscribes once. I am choosing to converge on that one event and not to keep each old name and chain it to the new one, because chaining would leave duplicate subscription points.

In this file the unit-dialog forwarders also carry EVS_MED_ prefixes: EVS_MED_BarcodeOfItemMayChanged, EVS_MED_IM_PriceChanged and EVS_MED_ItemUnitsChanged. I'm renaming them to BarcodeOfItemMayChanged, IM_PriceChanged and ItemUnitsChanged. The argument objects, including ItemUnitsChangedArgs built from MED_tbxItemCode.Text, stay as they are, and the null checks stay. Every subscriber wired to the old names needs updating, and the event declarations have to exist under the new names, so I still need to look at the declaring partial classes. A check should confirm that saving, deleting and changing an item code each fire IM_ReloadItemList exactly once, and that the price, barcode and units notifications still reach their handlers.